When text is selected in the document, the navigation entry for a matching WR result should be the match that begins exactly at the selection. Today a match starting at the selection start is skipped. The next same-text match, or a fallback, is picked instead, so navigation lands on the wrong occurrence.

When WRMatches is non-empty and the selection text is not empty, DocumentSelectionWRNavigationEntry takes the first match whose Entry equals the selection text and whose Start is strictly greater than Selection.Range.Start. If none is found, it falls back to the first match ending at or after the selection start. The strict comparison is the bug. When the user has selected exactly a match, its Start equals the selection start, so that match is excluded. The code then picks a later occurrence of the same text, or the fallback picks something else.

The fix is to change the comparison to greater-than-or-equal and to update the comment to say "at or after". I am keeping the fallback query as it is. A test should select text that coincides with a match and expect that same match, not the next occurrence of the text. It should also check that selecting text with no match at or after the start still reaches the fallback.